When the player taps replay, the game hides the ad banner but never disposes of it before reloading the scene. So each replay probably leaves another banner behind. Replay should release the current banner cleanly, without creating an extra one, while still resetting the game as it does today.

Today `Replay` sets `Time.timeScale` back to 1, calls `_bannerView.Hide()` and then `Application.LoadLevel("Main")`. The banner is only hidden. The reloaded scene's `GameManager` will probably build and load a fresh `_bannerView`, so the old one lingers unused. Keeping one banner alive across scenes would mean restructuring where it is created. Destroying it right after hiding fits the current per-scene lifetime with the least disruption. I'll also update the comment near the `AdLoaded` handlers so it says replay hides and destroys the banner.

The existing pause/replay test only checks for "banner hidden". I want it to pin down the order: hidden, then destroyed. I'll strip `\r` so the line break matches on any platform. It should also read `BannerClient.views` before and after the replay command and assert they are equal, so replay itself creates no new banner view. The remaining checks stay as they are: time scale back to 1, the title-screen status line, and an unchanged high score.